Code that reads window styles has to cast every style constant to int before it can compare it with or mask it against a raw style value. The button-style switch and the scroll-bar size-box test are full of these casts, which makes them noisy and easy to get wrong when a new case is added. I want the button and scroll-bar style values to be plain integer constants that work directly against a raw style word. Which extender each window gets must not change.

Right now `ButtonControlStyles` and `ScrollBarControlStyles` are typed so that every use against `styles.WinStyle` needs an explicit `(int)` cast. The button branch switches on `styles.WinStyle & 0x0F`, and each case label casts a `BS_*` member. It maps push and default push buttons to `Button32Extender`, the four checkbox variants to `CheckBox32Extender`, the two radio variants to `RadioButton32Extender`, group boxes to `GroupBox32Extender`, and owner-draw to `OwnerButton32Extender`. The scroll-bar branch casts both `SBS_SIZEBOX` and `SBS_SIZEGRIP` before OR-ing them and testing against the style word to pick `SizeBox32Renderer`.

The casts are there only because the style values are not integers. I could hide them behind a helper or switch on the enum type instead. But `WinStyle` is a raw Win32 bit field that mixes many flags, so casting it to an enum would be misleading. The plan is to change those two style types so their members are integer constants, which means editing their declarations in another file. Case labels need compile-time constants of the switch type, so each member has to be a `const int`, not a static readonly field. Once they are, the OR of `SBS_SIZEBOX | SBS_SIZEGRIP` is an int and combines directly with `WinStyle`. Any other code that still casts these members, or uses them as enum-typed parameters, also needs a look and an update.

The numeric values must stay exactly the same. The button mapping depends on the low nibble under the `0x0F` mask, and a slip in any value would quietly send a control to the wrong extender. A test should feed each `BS_*` value, including ones with higher style bits set, through the factory and check which extender type comes back. It should also check that either the size-box or the size-grip bit produces `SizeBox32Renderer`, and that a plain scroll bar does not.